The signals feed should let users reach older signals by loading a page from before a chosen time, not just the newest page. The check that signals from before yesterday show their date as "day month at hour:minute" must still find such signals to check.

Today the test calls DownLoadService.GetSignals(home, 0, default), keeps only signals older than the cutoff, asserts the result is not empty, and compares each one's date with the "d MMMM 'at' H:mm" format in the "en" culture. The cutoff is midnight yesterday in local time. The 0 probably means "the latest page". Once the feed is paged, that first page can hold only recent signals. The filter would then return nothing, and Assert.NotEmpty would fail even though the date formatting is fine.

So I pass cutoff - 1 as the second argument to ask for a page from before yesterday. I pick one second before the cutoff because I have not confirmed whether the service treats that bound as inclusive. I keep the Where filter as a guard in case the page still reaches past the cutoff. The service and its test data still need a look, to be sure some signals older than yesterday actually exist. The test should pin that this older page is non-empty and that every entry in it is formatted.